In the DB2 for z/OS tooling, the character subtype (no subtype, FOR SBCS, MIXED or BIT DATA) and encoding scheme (default, EBCDIC, ASCII) of a routine parameter can only be read or changed when the parameter is a user-defined-function parameter. For other routine parameters, such as those of stored procedures, the values cannot be stored or read back. Any z/OS routine parameter with a character type should be able to hold and report its subtype and encoding, so that editing and scripting stored procedure parameters works the same way it does for functions.

Right now the subtype and encoding properties in this z/OS parameter wrapper both cast m_sp to IBMUDFParam and go through DataType.Options. The getters check the flags in a fixed order and return the first one that is set. For the subtype that order is NoCharSubType, ForMixedData, ForSBCSData, ForBitData, and CHAR_NO_SUBTYPE is the fallback. For the encoding it is DefaultSchema, EBCDICSchema, ASCIISchema, with ENCODING_DEFAULT as the fallback. The setters set the one matching flag to true. An unrecognized value maps to NoCharSubType or DefaultSchema.

The cast is where things go wrong. The wrapper holds a general routine parameter, but these values only work when that parameter really is a UDF parameter. For a stored procedure parameter the cast probably throws, so the subtype and encoding cannot be read or written at all. The options belong to the parameter's character type on z/OS, whatever kind of routine owns the parameter. They should not depend on the concrete UDF type.

I see two other ways to go. One is a type test with a fallback value, but that would quietly drop whatever the user sets on a stored procedure parameter. The other is to keep the values in this wrapper, but then they would not stay with the parameter object that DDL generation and other consumers use. Instead I am giving the common parameter class in IBMObjects a read-only OS390SPParamProp property that returns an OS390ParamOptions instance. The class is created once per parameter in a readonly field, and its seven boolean flags match the ones used today. Then the wrapper reads and writes m_sp.OS390SPParamProp directly, with no cast. The order of the checks, the fallback values and the mapping of unknown strings all stay exactly as they are. Only the place the flags are stored changes.

Some edge cases. Because the options object is created with the parameter and the property has no setter, it is never null, so I need no null checks. A new parameter has every flag false, so the getters return CHAR_NO_SUBTYPE and ENCODING_DEFAULT, as they do now when nothing is set. The encoding setter still matches only EBCDIC and ASCII explicitly, and everything else, including the default constant, sets DefaultSchema.

There is more to do elsewhere. Anything that builds DDL for z/OS routine parameters and reads DataType.Options for subtype or encoding needs a look. Where the wrapper now writes to OS390SPParamProp, those readers probably have to read it too, or the settings will be missing from the generated script. The same applies to any loader that fills these flags from the catalog. Other code in the provider is moving along with this, for example the function drop DDL now uses UserDefinedFunction, GetSpecificName() and ScriptSettings.TryGetStatementTerminator, so I will make sure this file still builds against those changes.

Tests should cover several cases. A stored procedure parameter, not a UDF one, should let each subtype and each encoding be set and read back without an exception. A new parameter should report no subtype and the default encoding. An unrecognized string should map to no subtype, or to the default scheme for encoding. Setting the default encoding constant should set DefaultSchema. The same checks on a UDF parameter should give the same results as before.